The config layout state no longer compiles. MenuSettings is now a type, not a namespace, and several action type members have been renamed to PascalCase. Among them, SAVE and LOAD are now Save and Load. The state should build again and keep the same list of permitted menu actions, Save and Load included.

LayoutStateConfig imports Mellero.Common.Rom.MenuSettings with a plain using directive, as if it were a namespace. In other files, MenuItem is now reached through MenuSettings.MenuItem, so MenuSettings appears to be a class, and those files switch to using static Mellero.Common.Rom.MenuSettings. In the same way, ActionType.NONE becomes None and CANCEL becomes Cancel, while EXIT_TO_DESKTOP keeps its old spelling. This file's list of allowed actions still names SAVE and LOAD, which no longer exist. I'll make the same using static change here so that MenuItem resolves as before.

Only SAVE and LOAD need renaming. Judging by the other files, the renames are selective, so members like MESSAGE_AUTO_FORWARDING, SOUND_CONFIG, QUALITY_OF_LIFE, OPEN_TOAST_NOTICE_TYPE and EXIT_TO_TITLE probably keep their old spelling, but I still need to check each one against ActionType before I call it done. The build is the real check here. A useful test would confirm that the config state's available actions still include Save and Load.